The SQL wrapper methods in the SytaVo.SQL layer still declare their connection parameter as SoftinSQLConnection, which is the old name of the connection class. Elsewhere the class is now RalberiaSQLConnection. This covers the warehouse calls pMagazyn, pMagazyn_del, pMagazyn_lst, pMagazynMSkl and pMagazynMSkl_lst, and the same holds in the order, document-kind and user wrappers. Every signature should name RalberiaSQLConnection so the data-access layer builds against the renamed class. The calls must behave exactly as they do today: same stored procedures, parameters, transactions and ref outputs.

Each warehouse method takes the connection as its first argument and uses it to build the SqlCommand. pMagazyn and pMagazynMSkl also take a SqlTransaction. pMagazyn writes the procedure's id back through ref magazyn_id, and pMagazyn_del returns blad and info through ref. The _lst methods run outside any transaction and return a DataTable or a DataSet. All of this depends on the connection only through its type name and CreateCommand. The connection class now goes by RalberiaSQLConnection, so every signature still naming SoftinSQLConnection is stale. It probably no longer resolves, or it ties callers to the old name.

I could keep the old name alive with an alias or a thin subclass. That would leave two names for one thing, and the companion files (pDokZao_*, pDokZakRodz*, pUsr*) are moving to the new name anyway. So I simply replace the type in each signature. Names, parameter order, ref modifiers and bodies all stay as they are. Some files qualify the type as ZenriBex.SoftinSQLConnection, for example pUsr, pUsrHaslo and pUsr_del. Those keep the qualified form ZenriBex.RalberiaSQLConnection, though a bare name would resolve the same, as getPodpis and UpdatePodpis in that file show. The rename also reaches private helpers such as getPodpis, not just the public API.

Callers that declare variables or fields as SoftinSQLConnection still need a look, along with any remaining use of the old name. A project-wide search should leave zero hits before I'm done. No behaviour changes, so the main check is that the solution compiles. A smoke test could then call pMagazyn_lst and pMagazynMSkl_lst with a RalberiaSQLConnection, and run pMagazyn inside a transaction. It should confirm that magazyn_id, blad and info still come back through their ref arguments.